The QQD menu entry builds its login redirect URL with the scheme forced from https to http. The sync center is served over https, so this link should keep the configured scheme instead of being downgraded. The test for the offline print logistics menu should expect https.

In the QQD menu code, the RedirectERPLogin.gspx URL is built from HttpHelper.qqdUrl with Replace("https", "http"). That forces the plain scheme even when the configured base is https. Replace also matches anywhere in the string, so it could change a host or path that happens to contain "https", not just the scheme. The simplest fix is to use qqdUrl exactly as configured. I could rewrite only the scheme prefix, but that still ignores the configuration, and it is the configuration that should decide the scheme.

Only the base part of the URL changes. The timestamp, code, app_key, v, sign and redirect pieces stay the same, so the sign is unaffected. In the test, the StartsWith assertion for the OFFLINE_PRINT_LIMIT_LOGISTICS entry needs to expect https, which pins the scheme down. The EndsWith check on the redirect and title stays as it is, and the empty LoginQqdUrl case also stays the same.